When the error-award screen has been claimed once and then shows a newer award batch, the receive button stays disabled, so the new batch cannot be claimed. Each batch the screen shows should be claimable, or players lose rewards they are owed.

The screen's refresh fills in the equips and items and resets the button label to "领取". It never touches the button's interactable state. Pressing the button probably sets `btnReceiveAward.interactable` to false to stop a double claim. That state then carries over when `UIBattleErrorAward` is opened again for a fresh `cacheBattleAwardDatas`. I would rather re-enable the button in the same refresh that resets its text than clear the flag when the screen closes. That keeps the label and the enabled state in step, whatever path reopens the screen. The guard against a double claim within one showing stays as it is.

The test extends the existing error-award test. It steps the engine, claims the current batch, sets a new batch with `isCanGet` true and 10 coin, and reopens the screen. It presses the button again and checks that the coin total comes to 206. The existing check that the screen stays hidden once `isCanGet` is false still runs after this.